The reader controller still refers to the old NorthernApex libraries, both in its imports and in the threading base class it inherits. Those libraries now live under RenleTro, so the controller no longer builds against them. Callers also need to create a controller just by passing a reader's IP address and get an object that is fully ready: queues, timers and tables set up, intervals at their defaults, and a state that clearly means "created but not yet started", distinct from Stopped or Faulted. Without this, the station manager cannot build and own its reader controllers reliably.

The controller imports Logger, Utility and the EPCglobal LLRP and TDS namespaces from NorthernApex, and it inherits NorthernApex.Threading.ThreadManager. The libraries now live under RenleTro, so I change the five imports and the base-class reference to point at RenleTro. I keep the Impinj and TDS aliases as they are so that code later in the file still resolves. The new partial file that adds the TagActivity and TagData constructors already uses RenleTro.RFID.EPCglobal.TDS, so both parts of the class must agree.

Apart from the namespace fix, the class only has the shared constructor, which registers the Impinj parameter and message factories. The queues, tables, timers, stopwatch, capabilities, mode and antenna hashtable that ThreadMain and the public enqueue methods rely on have to be created before the thread runs. I add an instance constructor that takes the IP address and builds all of them. It sets the wakeup, quick-scan, muster-scan and idle intervals from the existing DEFAULT_ constants, which keeps the magic numbers in one place. I create the idle and quick-scan timers with due time and period of -1 so they stay disabled until the control thread arms them. This matters because a callback from a half-built object would be a problem. The read-disabled event starts unsignalled.

For the starting state, I could reuse Stopped, but then a controller that never ran looks the same as one that was shut down. So I add a Constructed member to CtrlState. I append it as 7, after Faulted = 6, so the existing numeric values stay the same in case they are logged or compared anywhere. Any Select Case on mCurState probably needs a look to make sure an unhandled Constructed does not fall into a fault branch. SystemManager also gains its own constructor and now refers to AntennaConfig through LLRPControl, so the nested types have to stay public.

A test should construct the controller with an address and check several things. IPAddress should return that address and the state should be Constructed. The four intervals should match their defaults. The command and tag queues should be empty. Neither timer should fire before start is requested.